A skill's apply-chance check is off by one. A skill whose apply probability is 0 can still trigger on a roll of 0, so a "never applies" chance is not honoured. A chance of 0 should never pass, and a full chance should always pass.

CanApplyProb draws an integer from BattleStageManager.BattleRandom.Next(0, PERCENT_UNIT), which is half-open, so the roll lands in [0, PERCENT_UNIT). It then passes when the roll is less than or equal to m_applyProb. With that inclusive comparison, m_applyProb of 0 passes on a roll of 0. It also biases every chance upward by one step, since m_applyProb of N accepts N+1 of the PERCENT_UNIT outcomes. The doc comment even records the zero case as expected behaviour. Switching to a strict less-than makes the count of passing rolls equal m_applyProb. Zero then never passes, and PERCENT_UNIT always passes because the highest roll is PERCENT_UNIT−1. Rescaling the roll range instead would shift every probability and would not fix the zero case as cleanly.

I also need to update the debug log format so it shows "<" rather than "<=", and rewrite the summary comment. A test should pin both ends. It should force the battle random to return the minimum with a zero-chance skill and expect false. It should then force the maximum (PERCENT_UNIT−1) with a skill that always applies and expect true. After that it resets the random, and since s_random is a private static, probably through reflection.